The re-encryption saga repository compares saga status against a generic SagaStatus enum. Saga statuses now live in a dedicated shared enum alongside the other stored enums. The two in-progress queries should use that enum so the repository builds and keeps its current behaviour.

Two queries in ReEncryptionSagaRepository filter by status. The first checks whether any saga is InProgress. GetStuckSagas returns sagas that are InProgress and have a StartTime earlier than the cutoff. Both compare against SagaStatus.InProgress. The shared common namespace now defines ReEncryptionSagaStatus with InProgress, Completed and Failed, so the entity's Status property probably uses that type. If it does, the old comparison no longer compiles or no longer refers to the same enum. I only need to switch both predicates to ReEncryptionSagaStatus.InProgress. The logic stays the same: the cutoff is still a strict less-than on StartTime, and the comment about sharing one clock kind still applies.

I still need to check the saga entity, the code that sets the status, and the using directives so that every reference to SagaStatus moves with this one. The stored numeric values also need a look, since InProgress is the first member and existing rows depend on it. A test should insert InProgress, Completed and Failed sagas at different start times, then assert that only old in-progress ones are returned as stuck and that the any-in-progress check flips as expected.